Document cards get stuck because different parts of the program use different status names for the same stage, and those names carry different numeric values. One part marks a card as partly signed or received from another organisation, and the signing menu or the stamp check looks for another name, so it never matches. A signed-by-check card in "Всі документи" has the same problem. Each stage (waiting for personal signatures, waiting for the stamp, signed, received by the organisation) should have one stored value that every name for it maps to, so a card moves through signing, stamping and sending without stalling.

Right now the status enum has many alias names, but they point to different values. LackSignature equals TheSignature, while the signing menu offers Generated and IsStampNeeded tests Projected, and both of those equal Loaded. So a partly signed card never gets the signing action. Sent (7) covers two opposite cases, a document that arrived from another organisation and one we sent out, and Received and SentToReceiver both alias it. Received should really mean "waiting for the stamp", which is what Registered already means through Signing. OK, AutoOK, AutoVerificationError, Quarantine and AutoSendOK are separate values from 10 to 14. The "Всі документи" logic adds signatures for OK and AutoOK and checks them for AutoOK, Quarantine and AutoSendOK, so it drifts from everything else in the same way.

I could go through every caller and make it use one name, but the names are spread across the client, the server and the data access layer, and the stored integers are what really count. It is simpler to make the enum encode the stages. Everything that means "waiting for a personal signature" becomes Loaded: Generated, Projected, LackSignature, the incoming Sent and OK. Everything that means "waiting for the stamp" becomes Signing: Registered, Received, AutoOK and AutoVerificationError. AutoSendOK maps to Signed, and Quarantine maps to OrgDocumentReceived next to InWork. Value 7 stays as the outgoing case, renamed to SentToReceiver with a plain description. The long comment explains who sets which name and who reads it, so nobody splits them apart again.

There are edge cases. Aliases that share a value also share whatever ToString and the description lookup return, so I give each alias the same EnumDescription as its stage; LackSignature therefore shows "Завантажено" instead of "На підпису". Rows already stored as 10–14 will no longer have a matching member, and rows at 7 that meant "received from another organisation" will now read as sent to the receiver. Both probably need a data migration or at least a check. Any switch statement that lists two names which now share a value will stop compiling, so I have to find and merge those. IsStampNeeded and the signing menu conditions also need a look to confirm they behave as the comment says.

The tests need to change with this. The data access test that saves a card with signatures should expect Signing rather than LackSignature. A new test should pin the flow: a card whose document type lists signer roles in order waits for each role's signature, then waits for the stamp of its stamp role. The signature helper needs an IsStamp flag for that. The client test setup needs a second role, an accountant and an organisation stamp certificate so the stamp stage can actually be reached.